On the home screen, the battle-win campaign's reward button opens a reward list that does not show which rewards have already been won or how many wins there are so far. It should mark earned rewards and show the win count from the server reply.

This generic Create wrapper forwards rewardInfoList, cardDetail, useLargeDetailDialog, bottomObj and detailDialogTitle to NTPurchaseRewardDialog.Create. It ignores layout and isShowGetLabel. To let the win-campaign dialog mark earned items and show a count, I am giving NTPurchaseRewardDialog.Create two more inputs. One is probably the object that shows the win count; the other is the list of rewards already obtained. This wrapper knows nothing about campaign wins, so it passes null and an empty list. With those, no reward should be marked as obtained and no count should appear, which ought to leave its callers as they are. I could map isShowGetLabel onto the new inputs instead, but this wrapper has no list of obtained rewards to feed them, so that would be guesswork. Whether the dialog handles a null count object cleanly still needs a look.

Other parts change with this. The campaign data gains a RewardList, which is probably filled from reward_list in the server reply. MyPageMenu copies that list into WinnerRewardInfoCopy when the my-page info arrives. The test should open the rank match card and then the reward button. It should check the item titles "Plain sleeve" and "UserGoods_Item_900001", that only the first item shows its get mark, and that the count label reads "2".